The room swap listing returns rooms from every property instead of only the property being asked about. Free rooms and in-house occupied rooms from other hotels show up mixed together, so staff can be offered swaps into rooms they don't manage. Separately, filtering the room list by tags crashes when any room has no tags stored. The listing should be scoped to the requested property, and untagged rooms should simply not match a tag filter.

The swap-data method already receives a propertyId and uses it to work out propertyDate, but the room queries ignore it. Free rooms come from Data filtered only on SharedBookingId == null. Occupied rooms come from ReservationTimelines joined to rooms on SharedBookingId, with no property condition. So any property's free and occupied rooms end up in the results.

I'll add a PropertyId == propertyId condition in both places. On the free-room query it goes into the existing Where. On the occupied side I'll put it on the rooms source of the Join rather than on the timelines, since the room is what belongs to a property. It also keeps the join smaller. Filtering the finished list afterwards would work too, but it would drag unrelated rows into memory. It's also worth checking whether rooms was loaded in some pre-filtered way earlier; if it was already property-scoped, the extra Where costs nothing.

The tag filter turns each tag id into a "/id/" string and checks whether SerializedTags contains it. The existing comment itself admits that a null SerializedTags throws. I'll add a null guard so those rooms are just excluded, which is the sensible meaning of "has none of these tags". I'll update the comment to match.

Tests should cover three things. Two properties with free and occupied rooms should return only the requested property's rooms in both groups. The free-first ordering should still hold. A tag filter over a mix of null-tagged and tagged rooms should return only the tagged matches without throwing.